The tab-separated line parser in the GenealogyNode constructor stores the split parts in a variable called strArray. The name says nothing about what the array holds, so the parsing code is harder to follow. It should read clearly while parsing exactly as it does now.

The GenealogyNode constructor splits the line on tabs. If there are fewer than four parts, it returns and Title stays null. Otherwise it sets Title from the first part, then tries to parse Number, Depth and a date in order, and stops at the first parse that fails. The array is only ever read by index, and the generic name strArray hides that each element is a field of the record. I'm renaming it to fields everywhere it is used. The length check, the TryParse calls and the early returns stay exactly the same, so it's a pure rename.

The RarityEntry constructor has the same split-and-index pattern under the same name, so I'm renaming it there too to keep the two parsers consistent. Since behaviour doesn't change, no new tests are needed. Existing tests for short lines and for lines with an unparseable number should still pass unchanged.